When a mesh container is built from part of a texture, the quad comes out shifted by the area's x and y offset instead of sitting around the origin as its bounds suggest. Rebuilding or disposing a container also leaves the old mesh objects alive, and releasing a mesh from a packing does not mark it for refresh. Texture sub-areas should be centred, discarded meshes really freed, and releases should trigger an update.

In the quad-building code, each vertex position starts from the rect's x or y and then subtracts half the width or height. That centres the quad only when the area begins at the origin. For the right half of a 64x32 texture, the first corner lands at x = 32 - 16 instead of -16. The offset already belongs in the UVs, so I drop x and y from the vertex maths and keep the UVs as they are. The same container code has several places that call modelMesh.Clear() and then set the field to null: the teardown that calls SendUpdateToOwner, the two rebuild paths, and the path that returns flg. Clear only empties the mesh and never releases the Unity object, so each one also needs UnityEngine.Object.Destroy. Separately, RerelaseMesh in the packing erases the container but never sets updateMesh, so the packing is probably never rebuilt afterwards.

The test should build a full-texture mesh first, then a right-half mesh. It asserts that the first mesh compares equal to null through Unity's overloaded ==, that vertex 0 is (-16, -16, 0), and that uv[0].x is 0.5. After adding the container to a packing, it checks the bounding box, then checks that updateMesh is true after RerelaseMesh. Last, it checks that Dispose destroys the current mesh.